The sync-availability check in the approach/depart property provider, IsSyncOptionAvailable, is hard to read. Its locals are called property1, property2, obj1 through obj4 and str1 through str4, so a reader has to trace each one back to learn which is the approach pattern and which is the depart pattern. That makes the approach-versus-depart rule easy to misread when reviewing or changing it. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same for every combination of approach and depart patterns.

IsSyncOptionAvailable reads the APPROACH_PATTERN and DEPART_PATTERN properties from the parent container. Either can be null, because parent itself may be null. When IsApproach is true, the method returns true only if the approach pattern is present and not USER_DEFINED, the depart pattern is present, and the depart pattern is not NONE. Otherwise it returns false. When IsApproach is false, the same rule applies with the roles swapped.

The logic is fine; the names are the problem. property1 and property2 carry no meaning, and the obj/str numbering runs across both branches, so str3 in the depart branch is a depart value while str1 is an approach value. I will name each local after what it holds: approachPatternProperty, departPatternProperty, approachPatternValue, approachPattern, departPatternValue and departPattern. The two branches are separate scopes, so the value and string names can repeat in each. That lets the two branches read as mirror images.

I could also merge the branches into one helper that takes a primary and a secondary property, or use null-conditional ToString. I am not doing that here, because a rename only is easy to review as behaviour-neutral. Every comparison stays as it is, including the exact USER_DEFINED and NONE checks, and nothing outside the method has to change. A test should fix the truth table. For both values of IsApproach, cover: a null parent; a missing own property; the own pattern set to USER_DEFINED; a missing opposite property; the opposite pattern set to NONE; and a non-null property whose Value is null. That last case turns into a null string, which differs from both constants and so passes the checks. The expected results are the same before and after the rename.